The growth step on a particle hit is written as three separate copy, modify and assign rounds on localScale, one per axis. That is hard to read for what it does, which is to add the same 0.01 to every axis. The growth behaviour itself should stay exactly as it is.

While x is below 6.1, each collision grows the person's scale, and the code does this by copying localScale, changing one component and writing it back, three times in a row for x, y and z. In Unity, transform.localScale is a property that returns a copy. That is why the copy-and-assign pattern is needed when only one component changes. Here all three components move by the same amount, so a single vector add does the same job: adding a uniform Vector3 of 0.01 per axis through += reads and writes the property once.

The result is the same as today. Each axis still gains exactly 0.01 per hit, and the check against 6.1 on x still gates the growth. Nothing changes for the comment's estimate of about 510 hits or for the bigboy7 threshold. The audio block after it also stays the same. A test should confirm that one collision raises all three axes by 0.01 while x is below 6.1 and leaves the scale unchanged once x reaches 6.1.